The damage-sharing and death code in Character is hard to follow. The guard-sharing loop in the hit handling uses opaque names like num1, num2, c1 and h1, so the "guards ahead of the target each take 35% of what is left" rule has to be worked out by reading the code. The death routine copies this into a local alias and assigns the object's position to itself, which suggests logic that is not really there. There is also a redundant cast where the start position is recorded. I want these spots to read clearly, with no change to combat or death behaviour.

In the hit path, when the target is not a guard, the code finds the target's index in tpl. It walks a copy of the list. For each other member that has the "[护卫]" tag and an index lower than the target's, it takes (int)(damage*0.35f), subtracts that from damage, sends the share through that member's BeHit, and plays the "守卫" effect on it. The logic is right. The problem is the names: num1, num2, c1 and h1 say nothing about their roles. I will rename them myIndex, teammateIndex, teammate and share, and keep every comparison, the 0.35 factor, the truncation, and the order of calls exactly as they are.

The death routine declares Character c=this and then sets c.transform.position to this.transform.position. That is a self-assignment on the same object, so it does nothing. After that, every call goes through c. I will drop the alias and the no-op assignment and call SetRes, transform.DOMove, GetComponent<SpriteRenderer>().DOFade and DestroyMe directly. The OnComplete lambda used to capture c. Now it captures this implicitly, which is the same instance, so the fade still ends by destroying this character. The sequence of tweens stays the same.

In the first-wake block, tPosition is set from transform.position with an explicit (Vector2) cast. tPosition is probably a Vector2, and Unity converts Vector3 to Vector2 implicitly by dropping z, so the cast only adds noise. I will remove it. The isFirst static guard and cspeed=40 stay untouched. If tPosition turns out to be a Vector3, removing the cast would keep z where it was dropped before, so I need to check its declared type before making this edit.

For consistency, I will also rename cuiru2 to nowDu in StateDataItem's poison handling, where the old name was a copy of the 脆弱 variable's name. Any test should check that behaviour is unchanged. 100 damage with two guards ahead of the target should leave 65 after the first guard (35 taken) and 43 after the second (22 taken). Each guard should receive its share through BeHit. A dying character should still switch to dieres, fade over siwangshijian, and then be destroyed.